The DataTableReader ignores ORDER BY when a query has no WHERE clause, so a plain "SELECT ... ORDER BY x" comes back unsorted. It also fails to report DateTime columns as date/time, so they surface as text. Queries should sort whenever they contain ORDER BY, with or without a filter. Date columns should be typed correctly so callers handle them as dates.

Right now the constructor cuts the filter text after " WHERE " into mSql. It then looks for " ORDER BY " only inside mSql. If there is no WHERE, mSql never gets that part of the query, so the search finds nothing and mSort stays empty. The existing comment even admits this. I'll search the upper-cased full query for " ORDER BY " and take mSort from the text after it. Then I search mSql separately and trim it only when the sort clause is actually inside the filter. That way a WHERE-less query keeps whatever mSql already held. I prefer this to reworking the WHERE extraction, because it changes only the sort path.

One edge case: an " ORDER BY " sitting inside a quoted filter literal would still be misread. That was true before as well. In the type mapping, the switch tests for "System.Date", which probably never matches a real column type name. The actual name is "System.DateTime", so dates fall through to Varchar2. I'll correct that key.

Tests should cover three cases: ORDER BY with no WHERE, which should come back sorted; WHERE plus ORDER BY, where the RowFilter should carry no sort text; and a DateTime column, which should map to DataType.DateTime.